The team group management form no longer lines up with the business layer it saves into. The gender values it checks for men, women and both, and the team-group properties behind the difference-method checkbox and percent box, now go by other names there, so the form does not build. Saving also has a real bug: each grid row is matched to its tournament round as if the stored round ID were a round order. When the two differ, distributions are saved against the wrong round or none. The form should build again and save each row's distributions to that row's own round.

Today the save routine copies the checkbox and percent values into the team group through `.ELDETIADifferenceMethod` and `.ELDETIADifferenceMethodPercent`. The load routine reads them back from the same properties. Throughout the grid code it branches on `TPPGender.Men`, `TPPGender.Women` and `TPPGender.Both`. The business layer it builds against now probably exposes `TPPGender.Male`, `Female` and `Mixed`, and `USGADifferenceMethod` and `USGADifferenceMethodPercent`, on the team group. The neighbouring forms I'm touching already move to `Male`, `Female` and `Mixed`, so I'll match them here.

The change that alters behaviour is the round lookup in the save loop. Each grid row carries the round's ID in the `GARMEREXGridColumns.RoundID` column, and the loop parses that value as an integer. It then calls `m_objRounds.Find(..., TPPTournamentRoundFind.TPPRoundOrder)`, which treats the ID as a round order. It only works by luck, when IDs happen to equal the order positions. Otherwise `objRound` is the wrong round, or probably Nothing, and `SaveDistributionFoursome` and `SaveDistribution` write to it anyway. The fix is to look up with `TPPTournamentRoundFind.ID`, which matches what the column actually holds. I don't want to change what the grid stores instead, because the column is named RoundID and the populate side is written around it.

I'll keep the UI names as they are. `chkELDETIADifferenceMethod`, `txtELDETIADifferencePercent` and the locals `bELDETIADifferenceMethod` and `nELDETIADifferenceMethodPercent` can all stay. Renaming controls would pull the designer file into the change for no functional gain. Only the property accesses move to the new names. The rule that the percent is written only when the checkbox is ticked stays as it is, and so does the matching rule for the team handicap limit.

The gender edits are mechanical, but the column arithmetic depends on them, so I need to keep the meaning exact. Men's columns are `2 + nCol - 1`. Women's columns use the same base but shift by `m_objTeamGroup.Size` only when the tournament is mixed. SetupGrid doubles `nNumberOfColumnsNeeded` under the same mixed condition and labels headers "Players (Women)" only for a women-only tournament. Every `Both` becomes `Mixed`, every `Men` becomes `Male` and every `Women` becomes `Female`. That keeps save, populate and setup agreeing on positions. There is also a quirk in the save loop: `FoursomeValue(i)` reads `i` as a row before `i` is reused as a column index. The existing comment already documents it, and the row is recomputed as `nRow + .Rows.Fixed`. I'll leave that untouched.

Other forms need the same treatment. In the net form and the pairing forms, other enums such as the section 35, round length, pairing type, pairing method and match group type values also move to new names. Any other reference to the old gender names or the old difference-method properties in the project still needs a search before this builds cleanly.

For tests, the key case is a tournament whose round IDs differ from their round orders. Edit the distribution grid, save, reload, and check that each row's values come back on the round that row showed. A mixed-gender tournament should put women's values at columns offset by the team size and men's at the base columns, and a single-gender one should use only the base columns. Saving with the difference-method box ticked should store the percent, and leaving it unticked should not overwrite the stored percent. Loading should set the checkbox and text from the team group.